Gameplay tuning numbers are hard-coded as literals in many classes: board columns, the aimer preview length, shot speed, energy timers and so on. Designers want each value defined once in a shared place, so tuning stays consistent and does not mean hunting through scripts.

In AimerManager's setup, the bubble size on screen is (Screen.width - 1) / 12f. The fixed aimer preview length is 0.75f * (Screen.width - 1). The 12 is the board's column count, and RowColUtility hard-codes the same 12 for its column loop and its validity check. If someone changes the column count in one place and not the other, the aimer's bubble size no longer matches the grid. The 0.75 is a tuning value with no name attached.

I'm moving both values onto the shared config: GameConfig.MaxCol for the column count and GameConfig.AimerLineLength for the preview fraction. That is the same holder the other classes now read from. I'm not deriving the width from the grid at runtime, because a single constant is simpler here. I cast MaxCol to float so the division stays floating point. Otherwise an integer-typed config value could change the result. With MaxCol set to 12 and AimerLineLength set to 0.75, a test should confirm that a 1080-pixel screen still gives about 89.9 and 809.25.